The page 1 group totals (Text9 for acumulado, Text10 for saldo) have their GroupHeaderBand1 Rendering, BeginRender and EndRender handlers defined in more than one partial file of the report class. The duplicates probably stop the report from building, and they hide which code actually feeds these totals. Each handler should exist in exactly one place.

Right now GroupHeaderBand1__Rendering, which calls CalcItem on Text9_Sum1 and Text10_Sum1, lives in two files: one casts to StiAggregateFunctionService and the other calls CalcItem directly. GroupHeaderBand1__BeginRender (Init plus clearing TextValue) and GroupHeaderBand1__EndRender (SetText with the _GetValue_End delegates) are also each defined twice. If these files all belong to the same partial Report class, which is likely, the compiler rejects the duplicate members. Even if it did not, two copies of the same handler are easy to let drift apart. One stale comment refers to other report numbers, which makes things more confusing.

I am putting all three band 1 handlers together in this file. I keep the casted CalcItem form and its comment, so the feed, reset and finalize steps for Text9 and Text10 sit side by side. The GroupHeaderBand2 and later handlers stay where they are. Every other file needs its copies of the band 1 handlers taken out. A check should confirm that the project builds. It should also confirm that each group's Text9 and Text10 show the acumulado and saldo values of that group's header row, reset at every group.